The navigation sheet that lists its navigation items as command action cells refers to its chevron icon by an ImageType name that no longer matches the enum's naming. The sheet should build again and still show the right-pointing chevron on each row.

The sheet turns each entry of _model.NavigationItems into a CommandActionCellViewModel. The key is both the title and the command parameter, and each row gets a trailing ImageType.chevronRight and destructive: true. ImageType members are being renamed to consistent casing; the mapping switch in ImageTypeExtension now uses AirplayPHC, CopyToClipboard and CircledQuestionmark. Its private constant for "chevron_right" is already called RightChevron, so the enum member is probably RightChevron now, and the lower-case chevronRight reference here probably no longer compiles. The fix is to point at the renamed member, not to add an alias back into the enum.

Nothing else in the row should change: same key, command, destructive flag and argument order. Other uses of the old member names elsewhere still need a look. A test should check that each cell's ImageType is RightChevron and that a destructive cell's title label turns red.